The v83 converter classes, such as the one for ErpSyncEngineStatus, are meant to map between the v83 service contracts and the current ZenreTix.CRM.Services types. Their "latest" side is declared as ZenreTix.Services83 instead, so callers holding current CRM.Services objects cannot use ToServices83 or FromServices83. The converters need to accept and return the ZenreTix.CRM.Services types so the v83 compatibility layer works.

Today ErpSyncEngineStatusConverter declares the source of ToServices83, and the return of FromServices83, as ZenreTix.Services83.ErpSyncEngineStatus. The other side uses the unqualified ErpSyncEngineStatus, which inside ZenreTix.Services83.Converters probably also resolves to the v83 type. If so, both directions map a type onto itself, and nothing accepts the current ZenreTix.CRM.Services.ErpSyncEngineStatus. The same wrong qualifier appears in the sibling converters for ErpSyncEngine, MultiAlarmData, PhoneListItem, FieldMetadata, PocketDeviceInfo, PluginResponse and others, so I am fixing them all the same way.

I am changing only the fully qualified name on the "latest" side of each signature to ZenreTix.CRM.Services, in both the single-object and array overloads. I am not adding a using directive for ZenreTix.CRM.Services. Both namespaces define types with identical names, so a using would make the unqualified v83 names ambiguous. The bodies keep their existing behaviour: a null input returns null, and array overloads convert element by element, keeping order and null entries. Any nested converter calls inside the bodies, such as PocketDeviceInfo mapping Platform through its enum converter, still need a look to confirm they resolve to the right overloads. Tests should cover a round trip from a CRM.Services instance to v83 and back with members preserved, null input giving null, and arrays with null entries keeping both length and order.